When the collection is built from an existing sequence, the items copied in at construction never report their property changes through the collection. Items added later do. Pre-populated items should forward PropertyChanged in the same way, so that consumers see edits to them.

The CopyFrom helper walks the source enumerator and adds each element straight to Items. That skips InsertItem, which is probably where item_PropertyChanged gets subscribed. The result is that copied items are silently unobserved. Its doc comment even records this: no forwarding handler, and no change events. I want copied items subscribed, but I still don't want collection-changed notifications raised during construction.

Routing the copy through InsertItem or Add would attach the handler, but it would also fire change events during construction, and the comment says CopyFrom raises none of those. So I keep adding to items directly and subscribe each item right after adding it. I also update the comment so it no longer says the handler is missing.

I should check that RemoveItem, ClearItems and SetItem unsubscribe symmetrically, so copied items don't leak handlers. A test should construct the collection from a list, change a property on one item, and assert that the forwarded event fires. It should also assert that no CollectionChanged event fires during construction.